After signing in with WeChat, the app sometimes gets the login result twice. While the sign-in callback screen is open, a payment request can reach WeChat twice. Some outcomes, such as a general error, leave the callback screen open. I want each WeChat callback to produce exactly one result for the app's pages, each payment to be sent once, and the callback screen always to close. Duplicate logins and payments confuse users and the server.

Today OnCreate builds a WXAPI instance and passes the launching Intent to HandleIntent without calling RegisterApp, and it swallows any exception. It then builds a second instance, registers it, and dispatches the same Intent again. Either pass can reach OnResp, and both can, so the MessageLoginToServer may go out twice. OnCreate also calls WaitWechatPay, which registers this activity as a recipient of MessageToWechatPay. MainActivity registers its own recipient, so while this activity is alive one payment message is handled twice. I'll create one instance, register it, and dispatch once. I'll stop calling WaitWechatPay here and leave payments to MainActivity. I'm not keeping the silent first pass "just in case", because it is the source of the duplicates. The header comment needs updating to match. WaitWechatPay itself stays but is unused here.

MyHandler declares a lowercase handleMessage that overrides nothing, so the handler probably never runs it. I'll make it override HandleMessage. In the other entry activity, OnResp's switch has no default, so a code like -1 never calls Finish. A default branch that only calls Finish fixes that without sending anything or showing a toast. Tests should check three things: a single callback yields one login message, one MessageToWechatPay triggers one payment, and an unexpected error code still closes the activity.